The UI tests for NetID sometimes hang instead of failing. They reach into the main form, the notify window and open dialogs by marshalling work onto those windows' threads and waiting with no limit. If a UI thread is stuck, dead, or never answers, the whole test run blocks, and nobody learns which window stopped responding. Every such cross-thread call in the tests should give up after a bounded wait and fail with a message that names the kind of control whose thread did not answer. The closing of the form in teardown should be bounded in the same way.

The add-on test fixture touches the form and its windows through Control.Invoke wrapped in a MethodInvoker. It does this when it answers a dialog of type T, when it polls the NotifyWindow's listView1 for a service, when it reads treeView1 nodes, and when it fetches form.Handle before X11.CloseByWindowManager. Dispose calls form.MyClose directly, not through the form's thread. Invoke blocks until the target thread runs the delegate. If that thread is wedged, for example by the libgdiplus trouble the other tests already describe, the test process just stops. MyClose from the test thread also does cross-thread work, which is probably unreliable.

The shared helper in IdentityTests is now IdentityTests.Run(control, act). It calls BeginInvoke, waits on the handle for at most 10 s, asserts with "no answer from the thread of a" plus the control's type name, and then calls EndInvoke so that exceptions from the delegate still come through. I plan to use it at every place in this file that currently calls Invoke, and for form.MyClose in Dispose. I will not make a local wrapper. Keeping one helper means every test file fails the same way, and the other test files move to it at the same time. Catching a timeout around a plain Invoke would not help, because Invoke itself does not time out.

Some calls stay as they are. The BeginInvoke that selects the item and calls SendLoginData is deliberately fire-and-forget, because the test then answers the dialogs it opens. Waiting on it would deadlock against those modal dialogs. The dialog answerer runs act(dlg) and sets DialogResult inside the delegate it hands to Run. That is fine, because the dialog's loop is still pumping. In Dispose, the IsDisposed guard stays, and the ui.Join(10000) after it stays too. If Run asserts inside Dispose, the rest of the cleanup is skipped. I will accept that, since a hung form leaves nothing clean to do anyway.

The tests should pin down that a test which used to hang now fails within its bounds, with a message naming the control type, while normal runs behave as before. The delegates still assign item, node and handle before Run returns, so the asserts after each call see the values.